When liquidating all positions, the projected profit calculation breaks if any symbol has no quote yet, because the quote lookup can come back empty. The calculation should still work and simply leave out positions whose symbol has no quote, so one missing price doesn't take down the whole figure.

When the quote cache is filled, each symbol's entry in LastQuoteDict comes straight from _core.DataProvider.GetQuote, which can return null. The comment there already says a missing quote surfaces in GetProjectProfit. In the IsLiqAll branch that method pulls q from LastQuoteDict for every position with a positive LiquidateLot and reads q.BSD, q.BidPriceAdjusted and the currencies without any check. A null quote therefore throws while the sum is being built.

I'm adding a null check on q that continues the loop, so that position contributes nothing and the others are still summed. I could fill in a placeholder quote or skip storing nulls in the cache, but then every other reader of the dictionary would change its behaviour. The guard keeps the fix local. I'll also update the cache comment to say missing quotes are skipped. A test should run liquidate-all with one symbol lacking a quote and confirm the sum matches the remaining positions with no exception.